The result-code reader in this type model decodes a dozen wire numbers into the wrong `E_PROTO_RESULT` members. The affected numbers are 9, 104, 106, 1010, 1011, 1015, 4003, 4503, 9001, 9002, 14002 and 15011. Take 1011 and 1015: the writers emit them for the midas-order-expired and lucky-box-not-found results, but this reader turns them back into account-not-exist and name-already-exist codes. A result sent by a peer then comes back as a different code, and the client reacts to the wrong error. Each of these wire numbers should decode to the member that the writers and the other readers use for it, so that results round-trip.

The reader is a long if/else chain on `num3`, the varint read from the wire. Each branch assigns one `the_nine_messages_result.E_PROTO_RESULT` member to `result`. Most branches are fine. A set of them still points at old names: `RESULT_FAIL` for 9, `INVALID_TIMESTAMP` for 104, `INVALID_TOKEN` for 106, `RESULT_ACCOUNT_ALREADY_EXIST` and `RESULT_ACCOUNT_NOT_EXIST` for 1010 and 1011, `ROLE_NOT_EXIST` and `ITEM_NOT_EXIST` for 9001 and 9002, and so on up to `BALANCE_NOT_ENOUGH` for 15011. The same wire numbers mean something else on the write side. The writer now emits 1011 for `MmidasOrderExpired` and 1015 for `MluckyBoxNotFound`. Another reader decodes 9 as `FperrorUnknownProtocol666`. As the code stands, writing one of these members and reading it back gives a different member.

The fix is to keep every wire number and change only which member each branch yields. The comment on the writer is explicit: the mapping is fixed per member, and changing a number breaks agreement with every peer that reads the field. Renumbering is therefore off the table. I also don't want to lean on the C# numeric value of the members, because the mapping is deliberately explicit and independent of it. The correct target for each number is the member the writers and the other readers use for it: `FperrorUnknownProtocol666` for 9, `McmdFail` for 104, `MreqPowerLack` for 106, `MmidasOrderPending` and `MmidasOrderExpired` for 1010 and 1011, `MluckyBoxNotFound` for 1015, `MshuffleRandomPos` for 4003, `MbattleSpeechBossNotHaveBossSpeech` for 4503, `MfiveconsStartError` and `MfiveconsDrawError` for 9001 and 9002, `MteamTryoutViewSubExcessive` for 14002, and `MminiRaidNotFinished` for 15011.

The chain has no default that remaps anything. Numbers I leave alone, such as 10, 105, 1001, 1012 and 4004, keep their current targets. I need to make sure I don't shift neighbouring branches by accident.

This reader is not the only one. Other readers and writers of the same enum are being brought in line alongside it. In one of them, 1013, 2001, 2002, 15001, 15010 and 15028 get new targets, and the writers update the cases for 7, 10, 102, 103, 1011, 1015, 6001 and 6002. Every place that maps this enum needs to agree per wire number. The old names may no longer exist in the enum, in which case any stale reference would fail to build. That is probably a useful signal when I search for remaining occurrences, but I still need to check. `ITEM_NOT_EXIST` is a good example: it sits at 9002 here and at 15028 elsewhere, so each occurrence needs its own look.

There are edge cases. A member must not end up as the decode target of two different numbers within one reader, or the inverse writer becomes ambiguous. For 104, 106, 1010, 4003, 4503, 9001, 9002, 14002 and 15011, the writer side for the new member still needs a look to confirm it emits exactly that number.

A test should decode raw varints 9, 104, 106, 1010, 1011, 1015, 4003, 4503, 9001, 9002, 14002 and 15011 and assert the expected member for each. It should also round-trip each affected member through writer then reader and assert identity, especially `MmidasOrderExpired` with 1011 and `MluckyBoxNotFound` with 1015. A sweep over every enum member that checks write-then-read returns the same member would catch any remaining disagreement between this reader and the writers.